Setting a checked state on a drawing object that is neither a check box nor an option button currently goes ahead anyway, attaching checkbox data to an unrelated object. It should leave such objects untouched and tell the caller whether the state was applied.

Today BindGetMember takes a TCheckboxState, looks up the ftCblsData sub-record with FindPart, inserts a new part when none exists, and writes the state into its data through LeafMFunc.CreateIdMap. Nothing checks the object type first. So calling it on a comment, a picture or any other shape adds a checkbox-data part to a record that should never carry one, and the caller cannot tell that anything went wrong.

I will guard at the top of the method: if Object is neither TObjectType.CheckBox nor TObjectType.OptionButton, return false before FindPart runs, so no part is inserted. Otherwise it does what it does now and returns true. I return a bool rather than throwing so the callers can decide how to report the failure. That means every caller of BindGetMember still needs a look to act on the result. A test should cover an existing check box, an option button with no ftCblsData yet, and a non-checkbox object, which must return false and gain no new part.